The wizard page fills its empty author, body, header, notes and footer boxes from the document's stored values in two places: when the page becomes active and after project validation. Both places carry the same five checks, so they can drift apart when a field changes. Both paths should share one definition of the behaviour while it stays exactly the same.

Right now OnSetActive sets the wizard buttons and then, for each of authorBox, bodyBox, headerBox, notesBox and footerBox, copies the matching value from this.document.Store (Author, Body, Header, Notes, Footer) when the box's trimmed text is empty. After that it calls base.OnSetActive. A second method, right after this.ValidateProject(), repeats the same checks, and its comment already says it behaves like OnSetActive. The need is plain duplication: a new field or a changed rule would have to be edited twice.

I'll move the five checks into one private helper and call it from both spots. In OnSetActive the call stays ahead of base.OnSetActive, because the existing comment says the boxes are filled before that call. I'm keeping the trimmed-empty test as it is, so whitespace-only boxes still get overwritten and typed text is still kept. A test should check that after activation or validation, empty and whitespace-only boxes take the stored values and boxes with text keep theirs.